This test class defines its own private helper for typing a value into a named editor and validating the form. Another test class in the same project already offers an equivalent helper. Remove the duplicate so both classes share one implementation and behave the same.

Right now the class has a private static Enter(Form, string, object). It looks up the editor with Field<BaseEdit>, sets EditValue, then calls form.ValidateChildren(ValidationConstraints.None). ReservationEditTests probably exposes an Enter with the same signature and behaviour. I still need to check that its Enter is static and visible to this class, and that it also validates after setting the value, so the current calls keep their meaning. The class already pulls Field in through a using static of ResStopSaleListTests. Adding a using static of ReservationEditTests the same way lets every existing Enter call resolve without being edited. I prefer that over calling the method by its qualified name at each site.

The main thing to watch is ambiguity. If ReservationEditTests also defines a Click or Field with a clashing signature, overload resolution could fail or silently bind to the wrong method. Once the private Enter is deleted, any such clash shows up at compile time. No new test is needed. The existing tests that call Enter should still pass unchanged, which confirms the shared helper sets values and validates the same way.